The Xero2 accounting provider no longer builds cleanly against the rest of the accounting code. The helper that turns a Garrora company into a Xero contact still uses the old name for the "look up by account reference" contact lookup mode. Its imports also pull in namespaces that are no longer needed or that now clash, so type names such as the Xero accounting Address resolve ambiguously. The provider should compile again, and contact lookup should keep searching Xero by account number or by company name exactly as before.

In `Xero2Helper`, the contact lookup picks its search field from `lookupMode`. When the mode is the account-code mode, it calls `_SearchContactId("AccountNumber", garroraCompany.CustomerAccountCode)`. Otherwise it searches "Name" with `garroraCompany.CompanyName`. The comparison still names `ContactLookupMode.ContactAccountCode`, but the mode is now called `ByAccountRef`, so I only need to change the member name. The branch logic stays as it is, including the comment that a miss comes back as `Guid.Empty` rather than null.

The imports are the other cause. `Xero.NetStandard.OAuth2.Token`, `Core.Errors`, `Garrora.Helpers`, `GarroraAccounting.Helpers` and `Garrora.CommonHelpers` are either unused here or bring in names that now compete. I would rather drop them than qualify every use. For Address, I put a using alias inside the namespace block that points at `global::Xero.NetStandard.OAuth2.Model.Accounting.Address`. An alias declared there takes precedence over the top-level imports, so every existing `Address` in the file keeps meaning the Xero model without touching each use site. The `global::` prefix matters because there is now a `Garrora.Accounting.Providers.Xero` namespace, which probably lets a bare `Xero` bind to the wrong place. The provider class has the same problem with `Settings.Accounts.Xero`, which is why those references are being fully qualified.

Callers now pass a third boolean to `GetXeroContactFromGarroraCompany`, so I still need to check that the helper's signature matches. A test should pin down that `ByAccountRef` searches `AccountNumber` with the customer account code and that any other mode searches `Name` with the company name.